The session worker's shared wake-up event and its timer have names that say nothing: `someEvent`, `someEventTimer` and `SomeEventTimer_Tick`. Anyone reading the session loop, the stop path or the disconnect path has to trace every use to learn that this event just wakes the loop. The timer is also stopped with bare -1 arguments, which hides the intent. I want these names and that call to describe their purpose, with behaviour left exactly as it is. Nothing outside the worker should be affected.

Right now a static `ManualResetEvent` called `someEvent` is the one thing that wakes the session loop. The loop calls `Reset` at the top of each pass and `WaitOne` at the bottom. Several places call `Set`: the stop routine, the connection-lost path, the send-complete callback, `NewDataFromComport`, and a timer callback. That timer, `someEventTimer`, is created in `start` with a 0 ms due time and a 5 ms period. Its callback, `SomeEventTimer_Tick`, checks `cancelToken` and either halts itself with `Change(-1, -1)` or sets the event. The comments already describe this as a shared wake-up event and a 5 ms tick, but the identifiers don't say so.

This is a naming change only. I'll rename the field to `wakeUpEvent`, the timer to `wakeUpTimer` and the callback to `WakeUpTimer_Tick`. I'll also replace the literal -1 arguments with `Timeout.Infinite`, which has the same value. That keeps the halt call identical at runtime while making it read as "stop firing." I'm keeping the event static, since the summary comment says all instances share it and a stop on one instance wakes the others. Making it per-instance would change that behaviour, so it doesn't belong in a cleanup. The `conenctionTimeout` typo is visible nearby, but it's a protected member that other code may use, so I'm leaving it for a separate change.

Every use has to be updated together: the `Reset`/`WaitOne` pair in the loop, each `Set` call, the timer construction in `start`, and the callback body. The fields are private, so the rename should stay inside this class. I still want to search the project for any other references to `someEvent` or `SomeEventTimer_Tick`, such as reflection, partial class parts, or comments. `Timeout.Infinite` comes from `System.Threading`, which is probably already imported because `ManualResetEvent` and `Timer` are used unqualified.

Behaviour shouldn't change, so the existing checks are what matter. The loop must still wake at least every 5 ms with no incoming data, so ping and send batching keep running. Stopping one worker must still release any worker waiting on the shared event. After `cancelToken` is set, the timer must stop firing on its next tick.